The statistics table adapters, one over SqlClient and one over OracleClient, expose their CommandCollection to the whole assembly. Any code there can read or change an adapter's prepared commands directly. Access should be limited to the adapter itself and its subclasses, so that commands are only reached through the adapter's own query methods.

Today both adapters in StatisticsDataSetTableAdapters declare CommandCollection as internal. The getter builds the array through InitCommandCollection the first time it is read. Because the property is internal, anything in the assembly can take a SqlCommand or OracleCommand out of it and run or change it, bypassing the fill and get methods. The fix is a narrower modifier. Protected keeps the property open to the class's own partial parts and to derived adapters. That matters because extensions of typed adapters are usually written as partial classes or subclasses. Private would shut out subclasses, so I am not using it.

Before I narrow it, I need to search the assembly for any outside reader of CommandCollection. Any such caller has to move into a partial or derived class, or go through an adapter method. The lazy initialisation is unchanged. The main check is that the project still builds. A small test could confirm that a derived adapter can still reach the commands while the query methods behave as before.